In the oximetry report export, the T90, T89, T40 and T120 durations are turned into hh:mm:ss by multiplying the measured seconds by a bare 10000000 before building a TimeSpan. The literal hides that it means ticks per second, and it is easy to miscount the zeros when copying it. A reader cannot tell the conversion is right without already knowing the tick resolution. The code should state the seconds-to-ticks conversion plainly, and the report output should stay exactly as it is.

For each of the four time parameters, the report code reads `par.MeasuredValue`, which is probably a duration in seconds. It multiplies that by 10000000, casts the result to long and builds a `TimeSpan`. It then formats Hours, Minutes and Seconds with "00" into a `hr_time` string for the T90-TIME, T89-TIME, T40-TIME and T120-TIME lines. The same magic number appears four times. Nothing in the block says that it means ticks per second, so a reviewer has to count zeros to check it.

I will replace each literal with `TimeSpan.TicksPerSecond`. That constant is the framework's own name for this value, and a long times a double is still a double before the cast, so the arithmetic does not change. I considered `TimeSpan.FromSeconds`. It would read even better, but on older frameworks it rounds to the millisecond, so the results could differ slightly from the current truncating cast. I also considered pulling the four repeated blocks into a helper. That is a larger refactor and would change the shape of the method, and I only want to make the meaning clear, so the four call sites keep their structure.

Everything else stays as it is. Formatting with `ts.Hours` still drops whole days for durations of 24 hours or more. Negative or fractional values still truncate toward zero. A test should pin a known seconds value, for example 3725.9, and expect "01:02:05" in the T90-TIME line. A second case with a zero value should expect "00:00:00".